The audio volume settings (music, voice, effects, UI) are plain ints with no declared bounds, so nothing says they belong between 0 and 100 percent. Gamma has the same gap. Each should declare its valid 0–100 range so the settings system can respect it.

Right now MusicVolume, VoiceVolume, EffectVolume and UIVolume each carry only a SettingName attribute and default to 100. The comment says they are percentages, but nothing records that. Whatever builds or validates the settings UI probably has no bounds to work from, so a value outside 0–100 could be entered or kept. GammaAdjustment in the display model has the same problem: it defaults to 50, and its comment calls it a percent with 50 as neutral.

I prefer a declarative SettingIntRange(0, 100) attribute on each field over clamping in SoundManager or in the setters. It puts the constraint next to the SettingName metadata, and the same reflection-based pipeline can read it. I apply it to gamma too so the models stay consistent. I still need to check how the loader and UI consume the attribute, and whether saved values outside the range get clamped or rejected. A test should confirm that every volume field and gamma report a range of 0 to 100, and that the defaults of 100 and 50 fall inside it.